When setting a sensor property fails, the failure is silently swallowed unless a SpecialEvents handler is attached, so the caller believes the call succeeded. When the error is rethrown, its stack trace is lost. Failures should always reach the caller with their original stack trace intact.

Today the catch block in the property-setting method checks whether SpecialEvents is null. If it is, the exception is dropped and the method returns normally, as if the property had been set. If a handler exists, it receives an ExceptionEventArgs built from the exception, generalSensor and "Property setting", and then `throw exception` rethrows it. That resets the stack trace to this method, so the point inside the sensor call where the failure happened is lost. Whether the caller sees an error should not depend on whether anyone is listening for events.

I'll keep the notification but make it unconditional-safe with `SpecialEvents?.Invoke(...)`, and follow it with a bare `throw;` outside any condition. Wrapping the exception in a new one would also preserve the trace, but it would change the exception type callers catch, so a plain rethrow is better. One edge case: if the handler itself throws, its exception replaces the original. That behaviour is unchanged. Callers that relied on the silent success probably need a look. Tests should check three things: that a failing set throws with no handler attached, that the handler fires and the same exception instance still propagates, and that the stack trace still includes the frame where the failure originated.